The installer's applications view model still refers to the old application lineup and older vocabulary. Its ordering switch names apps we no longer ship, and the confirmation check and driver-dialog requests use names that no longer line up with the renamed types they depend on. As the other view models are moved to ConciergeLink, Connector, TimeTracker and KeyLink, this one needs to follow. The product list should sort in that order, declining a dependency should still clear the selection, and the driver install and uninstall requests should still open the right dialog page.

Right now the ordering method switches on OpenVpn, Winrar, SupportAssist and TeamViewerDriver, giving them 0 to 3, and throws ArgumentOutOfRangeException for anything else. The neighbouring view models already use SupportedApplication.Connector, TimeTracker and KeyLink, so this switch is probably the last place still naming the old members. Every supported app has to map here, or sorting will hit that default and throw. I'll map ConciergeLink to 0, Connector to 1, TimeTracker to 2 and KeyLink to 3, so the list keeps four fixed slots.

The two dialog helpers create ModifyApplicationParameter with named arguments, isRemoveApplicationExpected: true and driverToInstallExpected: driverToInstall. Those names have to match the constructor's current parameter names, which probably become uninstallDriverPageRequested and installDriverRequested. I'll keep the named form and only change the names. Passing the values by position would compile as well, but a bare true next to a driver value gives no hint of what each one means, and a later change to the parameter order could swap them without any error. The dependency check compares against ConfirmationResult.DeclineAction, which becomes Rejected. The rule itself stays the same: a refusal still calls ClearSelection and returns early.

The local variable winrarViewModel still holds the first application with AllowToModify. Its name is now misleading, but the behaviour doesn't depend on it, so I'm leaving it alone here. Tests should check that each of the four apps gets its index and that sorting doesn't throw. They should also check that a Rejected answer clears the whole selection, and that both dialog helpers pass the right flag or driver to ModifyCommand and then cancel the matching pending request.